The frequently-used-material-database view model is hard to read in two spots. The Advanced tab check compares the selected database key against a bare 1, so the reader has to know which database that means. The delete handler stores the row count in a vaguely named local. Both should say what they mean, and behaviour should stay exactly the same.

Today the Advanced tab is enabled when MatDatabase.Selection.KeyInServer equals 1 and mService.ASMEMatYear is positive. The comment above the check says the tab needs the database whose KeyInServer is 1, but the literal itself carries no meaning. CGeneralSearchControl has a DatabaseNo enum with an ASME member. I compare against (int)CGeneralSearchControl.DatabaseNo.ASME instead of keeping the literal or adding a local constant, so the meaning comes from the one place that already defines database numbers. This rests on ASME having the value 1, which I still need to confirm in the enum, because otherwise the tab logic would change silently. The cast is needed because KeyInServer is compared as an int.

In the delete handler, tempcount holds FreqMaterialDataItems.Count before DeleteFreqMatItem runs. The check selectedIndex < count - 1 decides whether the same index now holds the next row. I rename it countBeforeDelete so the timing is obvious, since comparing against the post-delete count would be an easy off-by-one mistake. No logic changes. A test could pin down that the Advanced tab is enabled for the ASME key with a positive year, and that deleting a middle row selects the row that follows it.